The versus score code in VersusScoreManager has some needless verbosity. GetHUDFromPlayer stores its lookup in a temporary variable only to return it, and the mod sort wraps the comparer in an explicit System.Comparison. Simplify both so the code is easier to read, with no change in behaviour.

GetHUDFromPlayer finds the first entry in scoreHUDs whose IsAssignedToPlayer matches the given PlayerConfig. It assigns that to a local VersusScoreHUD and returns it at once. The local adds nothing, so I can return the FirstOrDefault result directly. The null result when no HUD matches is unchanged, and callers already have to handle it. The sort of consolidatedBundle.mods builds a System.Comparison<ScoreMod> around ScoreModLibrary.instance.SortByListIndex. C# converts the method group to the delegate implicitly, so passing it straight to List.Sort is enough.

The order matters because of the comment above the sort: each mod's value depends on the running total of the mods before it. I need to be sure the shorter form still picks the Comparison overload. It should, provided SortByListIndex's signature matches Comparison<ScoreMod>, and I'll check that it compiles unambiguously. Both edits keep behaviour the same, so existing scoring tests should pass without change. A test that pins the mod order after consolidation would still be worth having.